The auto-update tests only cover a broken single packed file that gets downloaded again and unpacked. They say nothing about a group pack, a zip holding several files, where more than one of its files comes down bad. In that case the updater should fetch and unpack the pack again only once, not once per bad file, and every file in it, including ones in subfolders, should end up correct on disk. Please change the existing broken-download test so it pins down this behaviour for group packs.

The current test, BrokenPackedDownloadIsLoadedAgainAsThePackAndUnpacked, serves an LZMA stream for lz/one.lz with one byte flipped in the middle. It hooks Application.logMessageReceived, and when "File is bad" is logged it writes the good stream to the CDN. It then checks that the message was logged at least once in any form and that lz/one.txt holds the right bytes. A single child file can't show whether the updater treats the pack as one unit. With several bad children it could log, download and unpack the pack once per child, and this test would still pass.

So I'm turning it into a group-file case. The head describes pack/group.zip as EFileSaveType.GroupFile with two children, pack/g1.txt and pack/sub/g2.txt. The CDN first serves a zip with the same entry names but "broken" contents, so both children are wrong after unpacking. The zip itself also differs from the head, so the pack may well be flagged before any child is checked. Either way the claim holds: the pack comes down again once. The repair callback now writes the real zip when the message appears. I put the nested sub/ entry in on purpose so unpacking into a subfolder is covered too.

The test should pin down three things. First, AotGame.Logs has exactly one line containing "pack/group.zip::File is bad", which is an exact count rather than the old Logged check. Second and third, both g1.txt and sub/g2.txt match their expected bytes under FileUtil.AssetPath. Count needs System.Linq, so I still need to check the file's usings. No production code changes here. If the updater actually retries per child file, this test should expose that, and then the download logic will need work separately.